The hosted game's start-up and fishing do not behave like the real game. The audio manager only exists in the game scene, even though it is meant to persist across scene loads and the start-up sequence waits for it along with the other services. So start-up cannot complete the way it should. The fishing line also swings freely, and fish cannot follow the lure. The fisherman's hand joints are switched off, so his arms do not move together. The start-up, casting and arm behaviour should match the Unity game, so that the play-through tests tell us something real.

Right now the game scene's build ends with BuildCamera and then BuildAudio. That makes the audio manager part of the game world. Its own documentation says otherwise: it calls DontDestroyOnLoad in Awake, and the start-up steps wait for it together with the other services. In the Unity project it probably lives in the start-up scene next to GameServicesEM, AnalyticsManager and TenjinManager. If it only appears once the game scene loads, the start-up unit that waits for it cannot finish in the intended order. The fix is to stop building it in the game scene and call it from the start-up scene instead. I will make BuildAudio internal so StartScene can reach it. That is better than copying the audio setup into StartScene, because the clip and AudioData wiring stay in one place. I need to check that nothing else relies on the audio manager being created during the game scene's build. Because it persists, creating it twice would be wrong, so it must be built exactly once.

The hand joints are a separate issue. Both RightHand and LeftHand HingeJoint2D are currently created with enabled set to false. The character animator reads one joint's angle and turns the other. Probably a disabled joint gets skipped, and then the arms never follow each other. The joints have no bodies attached, so enabling them adds nothing to the physics step. I will drop the disabling and leave a comment explaining why it is harmless.

The line's NodeDrag is 0 today, so the nodes swing without any damping. LureDrag is already 2. Drag slows the lure's cast and its sinking. The line needs some too, otherwise the swing keeps the lure moving and fish never get a chance to follow it. I will set NodeDrag to 0.3. That damps the swing but does not stop the line from pulling in a hooked fish. NodeMass stays at 1, which is about what a fish weighs, so the line can still reel one in. RodContainerMass and RodPartMass stay large, so the joints still push most of the correction onto the line. I will rewrite the mass comment so it explains both the inverse-mass split and why drag is there.

There are smaller comment corrections too. The class summary should no longer list the audio manager among the game scene's contents. The spawn-area comment should say there are four depth bands, that each box only provides a rect and is kept out of the physics, and that FishGenerator halves the count of the last area.

For tests, the fresh-save play-through should check the order of the start-up log entries: the Data unit, then Telbetor, then gameServices, then the banner. It should also check that the Instances unit and the ads mediation unit complete. That pins down that the audio manager is present when the start-up units wait for it. A play-through that starts a session and reaches the Results panel would show that casting and fish behaviour still work with the new line drag.